In the Cloud Dial Tone two-leg flow, the later steps do not follow on. With leg 1 on transfer hold and leg 2 dialled on its device, the transfer key should find both legs, but the store does not report them as leg 1 and leg 2. When the gateway answers a supervised conference start with success, nothing happens: leg 2 is not joined under leg 1, its channel is not muted, and leg 1 does not resume as the conference call. The call well should show leg 1 as the line with leg 2 as its only leg, so the user sees and controls the conference.

The two-leg flow now records its states under the current connection-state names. Leg 1 sits on TransferHold (alias StandBy or TransferHoldRemote), leg 2 is Connect once dialled, and a completed supervised conference is CompleteConference. The store lookup for the transfer key and the merge request and response strategies still ask for ConsultationAndTransferHold, Consultation, ConferenceSupervisedMerge, Ack and MergeConferenceJoinee. In the state enum these are separate members, so those checks probably never match the states the flow writes. As a result GetTransferLegOneAndLegTwo finds nothing, and the merge response ignores the gateway's success answer.

I could rewrite each strategy to test the current names. The enum already solves this problem elsewhere: New, MouseDown and SelectLine are aliases of the values they mean, and StandBy and Leg2 are aliases of TransferHold. So I will make the older names aliases too. ConsultationAndTransferHold becomes TransferHold. Consultation, Ack and MergeConferenceJoinee become Connect. ConferenceSupervisedMerge becomes CompleteConference. This leaves the store, request and response code as it is and keeps one meaning per state. I will add a comment explaining that Ack and MergeConferenceJoinee share one value, the conference call connected on its device, as the older merge response treats them.

Aliasing has a cost. Any switch statement that lists both an alias and its target as separate cases will now fail to compile or become ambiguous. Any code that turns a state into a string will now print one of the names for the shared value, and .NET does not define which one. I still need to check where these states are switched on or logged. A bare Connect now also reads as Consultation, so I should confirm that the transfer-leg lookup selects on device or hold, and not on state alone.

The test harness must include the conference transfer response strategy in the store, built from connections, preferences and devices. Without it, the success answer has no handler.

The tests should pin down two things. In the transfer-hold case, GetTransferLegOneAndLegTwo returns (legOne, legTwo) before CompleteTransfer runs. In the conference case, after the start request goes out, I will pass the handler registered on add_InstantMessage a success message with the request's ref, base CDT_41_1 and target CDT_41_2. Then I will check three outcomes. First, CDT_41_2's parent is leg 1. Second, the gateway calls happen in this exact order: MuteChannel on CDT_41_2, DirectSetChannelVolume on CDT_41_2, then CloudDialToneDial on CDT_41_1. Third, the call well strategy builds a CloudDialToneCallWellItem with leg 1 as LineAppearance and leg 2 as the single entry in LegList.